Several navigations in the compiled EF Core model no longer bind to the entity classes as they are now written. ContractJobNumber's Contract and JobNumber navigations, and Contract's JobNumbers collection, are described by field names that probably no longer exist on those types. The compiled model should point at the fields the entities actually declare, so the navigations stay wired to real fields during materialization and Contract, JobNumber and their ContractJobNumber links load and fix up correctly. The same mismatch shows up for other entities linked to Contract and needs fixing there too.

In the ContractJobNumber foreign-key setup, each navigation is registered with a propertyInfo and a fieldInfo. The fieldInfo is found by reflection using auto-property backing-field names such as "<Contract>k__BackingField", "<JobNumber>k__BackingField" and, on the Contract side, "<JobNumbers>k__BackingField". The binding flags are NonPublic | Instance | DeclaredOnly, and the access mode is PropertyAccessMode.FieldDuringConstruction. If the entities now declare explicit private fields for these navigations, which is probably the case, those lookups find nothing. GetField returns null rather than throwing, so the mismatch goes unnoticed until EF tries to use a field that is not there while it constructs entities.

The fix is to look up the fields by the names the classes now use: "contract" and "jobNumber" on ContractJobNumber, and "jobNumbers" on Contract. I am keeping the explicit fieldInfo and the FieldDuringConstruction mode rather than passing null and letting EF find a field on its own. Every navigation in this model names its field explicitly, and FieldDuringConstruction needs a real field to write to. The related files follow the same rule. ImmsTaskTemplate, ImmsTaskSetTemplate, WTStateMachineLink and PrintoutRecipient switch their Contract field to "contract". SRCategory's WtMachines switches to "wtMachinesValue", which shows that the names do not always follow one pattern. I should check each one against its class and not assume camelCase.

There are some edge cases. Because of DeclaredOnly, each field has to sit on the exact class named in typeof, not on a base class. The name match is also case-sensitive. The collection side on JobNumber is set up just after these navigations. I still need to check whether its fieldInfo uses a compiler-generated name that is now stale too. I also need to search the rest of the model for any remaining "k__BackingField" lookups on types that now use explicit fields.

A test should check that every navigation and property in the compiled model has a non-null FieldInfo wherever its access mode needs one. A cheap way is to walk the model and assert this for each entry. That catches any future rename right away. A second test should query ContractJobNumber with Contract and JobNumber included, and Contract with JobNumbers included. It should confirm that both ends are populated and that the collections contain the link rows.